In the Disturbance Analyzer's settings view, the L limit box shows a number in the amplitude unit that was active when the view was built. After the Y-axis amplitude unit changes, the label switches to the new unit but the number does not. The value and its label need to always agree.

Right now the constructor reads m_yUnit.Value into the field unit once, and the comment there admits it. The refresh routine then fills limit1_txtBox from m_limit.GetValue(unit) formatted with two decimals. It takes the label from YAxisUnitsStateFactory.ConvertYAxisUnitToString(m_yUnit), which reads the live parameter. So once the axis unit changes after construction, the limit is still converted with the stale captured unit while the label names the new one. I could drop the field and call m_yUnit.Value inline. But the field may be used elsewhere in the class, which still needs a look. Refreshing it from m_yUnit.Value just before the limit is formatted keeps any other users consistent, and it is the smallest fix. I will also reword both comments so they no longer describe a one-time capture.

A test should build the view in one unit, change m_yUnit to another, and trigger a refresh. It should then check that the L text is the limit converted into the new unit, still with two decimals and followed by the matching unit name. Lq already reads its unit string from the parameter, so I leave it alone.